The "send" script command passes an optional fourth word along with a plain message, but NGUI's OnClick and button events carry no argument. The command should deliver the message exactly the way a real click or button event would, with no value attached.

Right now the "send" case reads w[3] when the line has more than three words and hands it to Send, which passes it as the argument of target.SendMessage for a one-part message. The dotted "Script.Method" form, judging by the Send signature, never receives that value. So the same command behaves differently depending on message form, and a plain message can carry a string the real NGUI caller never supplies. Tests driven this way do not reproduce what the game actually sees.

I drop the value parameter from Send and call the parameterless SendMessage. That way plain messages and script-method calls both fire with no argument, matching the comment above Send. Making the dotted form accept a value as well would go further from NGUI's behaviour. Any extra word after the message is now simply not read. Existing script files that rely on a fourth word probably need a look. A test should check that "send OnClick" reaches a parameterless handler on every script of the object, and that a trailing word changes nothing.